Merging a session into an existing one by renaming it gives wrong page numbers when the moved session has more than one page. After the merge, a format's pages should run on without gaps, straight after the target's last page (for example 1, 2, 3, 4), so page order and later compaction stay predictable.

Today `RenameSession` runs one UPDATE. It sets `Session = @new` and adds to each `PageNumber` a subquery for the highest page already under `@new` in the same format. Because the rename and the offset happen in the same statement, rows that have already been renamed probably count as `@new` when the subquery runs for later rows. So the first moved page lands right after the target's last page, but the next one is offset by a larger max and leaves a gap. With one page in the moved session this never showed up.

I will split the work into two steps. First I shift the page numbers of `@old` rows that have a page, while only the target's own rows carry the `@new` name. Then I rename and stamp `LastModifiedUtc`. Running both inside one transaction on `_cx` keeps the merge all or nothing. I still need to check that `Exec` picks up the active transaction.

A simpler option would be to read each format's max into C# first, but the two-statement form keeps everything in SQL. Rows with a null `PageNumber` stay null. The offset stays per format. The same-name early return of 0 and the `??` defaults to "" remain. The return value becomes the row count from the rename.

The test should merge a two-page session into a two-page one, expect 2 rows moved and pages 1 through 4, and then check that renumbering after a delete still closes the gap.